Project validation crashes with a FormatException when a report line contains a literal brace, such as a file path or name with "{" or "}". Report text should appear exactly as built. Validation should also stop walking the table once a row fails, rather than carrying on.

Today every report line that comes out of a builder (the missing-files text from `fixer.FindMissingFiles`, the builder in the else branch, and the per-row `detail`) is passed through `string.Format(text, new object[0])` before `AddReportLine`. With no arguments, this format call does no useful work. Its only effect is to read the text as a format string, so a lone brace in a path or message throws. One comment already admits this. The fix is to stop formatting and hand the text straight to `AddReportLine`. I prefer that to escaping braces, because escaping only keeps a pointless call alive. For `detail` I pass the builder itself, so `AddReportLine` probably needs an overload that takes a StringBuilder. That overload is in another file and still needs a look.

Separately, in the row loop, when `failed` is set, the code still calls `table.Next()` and keeps going. I break out before advancing, so processing ends at the failing row. Tests should cover three things: a missing-file name containing "{" or "}" is reported verbatim without throwing, the same holds for the else-branch and detail text, and no rows after the one that sets `failed` are processed.